Saving a redirect whose id has no stored record fails, because the code reads the existing record's active flag without checking that the record exists. Deleting a redirect also leaves stale non-alias cache entries, so the deleted redirect can keep applying until the cache expires.

In the save path, GetItem(data.Id) fetches the current redirect, and isChanged and isDisabled read currentRedirectData.Active straight away. When the id matches nothing, probably because this is a new redirect or one already removed, GetItem likely returns null and the save throws before any work is done. The smallest fix is to guard both flags with a null check, so a missing record counts as neither changed nor disabled. I'm not adding a separate "new item" branch because nothing here seems to need one. I should still check how those flags are used further down.

On delete, the code calls RedirectDal.Delete and OnAfterDeleteRedirect, but the "Segment:Jallavik:UrlAliasing:NonAlias" cache segment is never cleared. I'll invalidate it through cachemanager after the after-delete hook. Tests should cover two cases: saving with an unknown id must not throw, and after a delete the cached non-alias lookup must stop returning the deleted redirect.